When a Kistler AA force plate is set up with a C3D origin (for example a depth of 40) and the setup is reopened, the value comes back with its sign flipped. The origin typed in the setup should survive a save and reload exactly as entered.

Right now SetC3D_Origin stores the negation of the incoming C3D origin through SetOrigine. GetC3D_Origin, however, copies GetOrigine's X, Y and Z straight into the array. The existing comment even says so: a set followed by a get flips the sign. So every time the setup form reads the plate back, the depth the user typed comes out negated. I could drop the negation in the setter instead. But the comment states that the stored origin is meant to be the negation of the C3D one, and other code that uses GetOrigine probably relies on that. Whether it does still needs a look. So I keep the storage convention and negate each component in the getter, which makes the pair a true round trip. Then I update the comment to match.

A test should drive the force-plate setup form. It should pick KISTLER_AA, type 40 into the depth box, apply, and reopen the form. It should then assert that the plate is a CFPKistlerAA and that the box still reads "40".